The report's loading code repairs Chinese text that arrives from the database as gb2312 bytes stored in Latin-1 strings. The locals used for that repair are named as though UTF-8 were involved, which it is not. Anyone reading or debugging the loader is steered toward the wrong encoding and may "fix" it into something broken. I want the names in both places where this repair happens to say what the values actually are: raw bytes, and the text decoded from them. The report's output must stay exactly the same.

Today the loader declares a byte array called utf8bytes and a string called utf8Str. For each of several columns (KDNAME1, WBBBESCHICH, VBEZ, VKPNEUBEN, VVANAME1, WBBDPART, and the one set just before them), it fills the array with Encoding.GetEncoding("ISO-8859-1").GetBytes on the trimmed cell value. It then decodes the array with Encoding.GetEncoding("gb2312") into the string and writes the result back into the row. A second block, which handles the COLORDES table, declares its own pair of locals with the same two names and does the same round trip before copying the value into dwABPOS["COLORDES"].

The problem is the names, not the logic. Nothing here is UTF-8. The bytes are the raw Latin-1 view of a gb2312 payload, and the string is the gb2312 decoding of them. The comment above the column list already explains this, but the variable names contradict it on every line. That makes it easy for someone to believe the data is UTF-8 and swap the decoding call. I am renaming the array to rawBytes and the string to decodedText. Those names describe the roles without tying them to an encoding, so they stay accurate even if the source encoding label ever changes.

I considered folding the repeated three-line sequence into a helper, since the code plainly repeats itself column after column. I am deliberately not doing that here. This is meant to be a zero-behaviour-change readability fix, and a pure rename is trivial to review line by line. Pulling out a helper would also raise questions about whether to keep the reassignment of col before each block, and whether the "every column must exist or the indexer throws" behaviour described in the comment should be preserved. That restructuring deserves its own decision. For the same reason I am leaving the initial reset of the string to an empty value in place, just under its new name.

Scope needs care. The first method declares the pair once near the top and reuses it inside the row loop. The second block declares its own pair locally. Every use in both places has to be renamed together, or the build breaks. As far as I can tell, the two pairs do not collide with each other today, and renaming both the same way keeps that relationship unchanged. I will still check that no other local or field in the file already uses rawBytes or decodedText. I will also grep the rest of the project for utf8Str and utf8bytes, in case the same misleading pattern appears elsewhere and should be renamed consistently.

Edge cases are unaffected. Empty or whitespace cells still trim to an empty string and round-trip to an empty string. Characters outside Latin-1 are handled exactly as before by the ISO-8859-1 encoder. A missing column still makes the row indexer throw, as the comment warns, which drops the whole load.

For verification, the build succeeding is the main signal, since this is purely a rename. A useful regression test would feed a row whose column values are Latin-1 strings carrying known gb2312 byte sequences. It would assert that each listed column, and COLORDES, come out as the expected Chinese text, identical to the output before the rename. It should also pin down that dwABPOS["COLORDES"] receives the decoded value.